When an event attribute's value is just a single quote character (either " or '), the quote check accepts it as a quoted value. The quote-formatting step that follows then throws, because it cannot strip an opening and closing quote from one character. A lone quote should be treated as unquoted, so such values no longer cause an exception.

CheckQuotes returns true when the value starts and ends with a double quote, or starts and ends with a single quote. A one-character value consisting of just " or ' meets both tests, so it passes. FormatQuotes assumes CheckQuotes passed and strips the quotes with Substring. Its comment already admits that a one-character value makes the second Substring throw, because the length works out to -1. The flaw is in the check, not in the stripping.

I'll make CheckQuotes require a length greater than 1 on both the double- and single-quote branches. That way a true result guarantees there is a distinct opening and closing character, and FormatQuotes can keep its current logic unchanged. I'll rewrite both doc comments to match: CheckQuotes is false for a lone quote, and FormatQuotes relies on having at least two characters. A two-character value like "" still passes and should become an empty string. Tests should cover a lone " and a lone ' (check returns false, no exception), "" and '' (empty result), and ordinary quoted text.